The stop-data background processing code no longer builds against the current shared client types. The validation-level enum now uses different member names, the stored last application id is reached differently, and the config-argument lookup's out parameter can no longer be inferred with `var`. Related fragments and activities are being moved to the same API, and this file has to follow. Nothing should change for users: each stop should still be marked completed or not, and should still show error, warning or valid status with the same precedence.

Today this background manager works out each stop's status by scanning validation log tables and cached transaction data. It sets `hasErrors` and `hasWarnings`, then collapses them into `_stop.ValidationStatus`, with error outranking warning and warning outranking the clean state. Every place it does this names `ValidationLevel.ERROR`, `ValidationLevel.WARNING` and `ValidationLevel.OK`. Those names no longer exist on the enum. The members are now `Error`, `Warning` and `Valid`, so the file fails to compile until each reference is renamed. That covers the final status assignment, the switch in the per-screen check, and the returns in the validation-log helper.

The change-interval call has the same kind of problem. It passes `settingsService.LastApplicationId.Value`, and the other call sites of `ScreenCoordinator.GetChangeInterval` are moving to `LastApplicationId.Key`, which suggests the setting is now a pair-like type whose id sits in `Key`. I'll follow them instead of adding a cast or a local unwrap here, because one consistent access pattern across callers is easier to maintain. I'm not adding a guard for a missing id. Comments elsewhere say `Key` throws when no id has been stored, and that behaviour stays as it is.

In the config-argument lookup, `TryGetConfigArgValue` is probably generic or overloaded now, so `out var` no longer resolves. I'll declare the out variable as `string`. That fits how it's used, since it goes straight into `TypeConvertUtils.ToNullableBool`. The rule around it stays the same: a missing argument means removed, and a present but empty or unparsable one means false.

One point needs real care. In the SQL-cache check, `row.RowError` is compared against the enum's `ToString()`. Renaming the member changes that string from "ERROR" to "Error" and from "WARNING" to "Warning". If whatever writes `RowError` builds it from the same enum, both sides move together and nothing changes. If any writer still stores the upper-case literal, rows would quietly count as clean and stops would show as valid. I still need to check the writers of `RowError` before I rely on `ToString()`. The validation-log helper is a different case. It filters on the literals "ERROR" and "WARNING" passed to `_GetRowsForDateIgnoringTime`. Those are data values in the log table, not enum names, so they stay as they are. The null-or-empty table case keeps returning the clean level.

Beyond this file, the callers that resolve background managers, convert units and show message boxes are being moved to the renamed types too. I should build the whole client to catch any remaining references to the old enum members and to `.Value` on the application id.

A test should check that a log table with both ERROR and WARNING rows for a date gives `Error`. It should check that WARNING-only gives `Warning`, and that an empty or null table gives `Valid`. For the cache path, it should check that a row whose `RowError` was written by the real writer is still seen as an error or a warning. It should also cover the config flag: absent, "true", "false", and empty, which gives false.